The AIS decoders turn single-bit flag fields (RAIM, assigned mode, selector, destination, binary data) into enums inconsistently: some go through an extra byte step, others don't. The flag decoding should read the same way everywhere, with no redundant conversions and unchanged results.

Right now RaimFlag here is produced by reading bit 148 with StringHelper.GetUInt, narrowing it to byte, then casting to AisRAIMFlag. A neighbouring field like BlueSign goes straight from GetUInt to its enum. The byte step adds nothing: a one-bit read can only give 0 or 1, so narrowing cannot change the value, and C# allows an explicit cast from uint to any enum directly. The extra cast is noise that suggests the value range needs guarding when it does not. I'll cast the GetUInt result directly. The same pattern appears in the other message decoders for RaimFlag, ModeFlag, CommunicationStateSelectorFlag, DestinationIndicator and BinaryDataFlag, so I'll clean those together. Places that read the bit with GetByte, such as one RaimFlag, already cast straight to the enum, so I'll leave them alone.

Behaviour should not change. A test should decode messages with each flag bit set and cleared and check that the enum comes out as the matching 0 or 1 member. CommunicationState should still be read from the bits after the flags as before.